The method that builds the relative-path SQL segments for the different media kinds (documents, pages, no-sync and audiovisual segments, treatment and clip files, transcripts) names its comma-joined key string `ids2` in every branch. The name says nothing about what the value holds, and the trailing "2" suggests a first list that does not exist, which confuses readers. It should be renamed to something that clearly describes a list of primary keys, in all five branches. The generated SQL and the behaviour must stay exactly the same. This is a readability cleanup only.

Right now each branch of the segment builder checks whether its collection (`l1Media`, `l2Media`, `l2MediaNoSync`, `l3Media`, `transcriptMedia`) has any items. It joins the `PrimaryKey` of each item with commas into a local called `ids2` and interpolates that into an `AutoId IN (...)` clause (`l3.AutoId IN (...)` for the treatment/clip query). Every branch declares its own `ids2` inside its own `if` block, so the locals never overlap. The name is just a poor choice. The "2" hints at an earlier `ids` or a second pass, and a reader has to look through the method to find out that nothing like that exists.

I'm going to rename it to `idList` in all five branches. I'm keeping one shared name rather than per-branch names like `documentIds` or `pageIds`. The branches already use the same pattern with `mediaTypeNumber`, and the block-level scoping makes repeating the name clear enough, so the blocks stay parallel and easy to compare. I'm not pulling the join into a helper or parameterising the queries either. Those would change how the SQL is built. This task is meant to leave the produced text byte-for-byte the same, so a plain rename is the smallest change that meets it.

C# rejects a local in a nested block that has the same name as a local or parameter in an enclosing scope. So before renaming I need to confirm that nothing called `idList` is already declared earlier in this method, for example around the batching over `batch` near the highlighter limits query, or as a parameter. If something is, the compiler will refuse the change and I'll need a different name. The new name also must not accidentally capture a field or property called `idList` inside the raw interpolated strings. A local with that name would take precedence, so it's worth a quick search of the enclosing type too. Apart from the declaration and its one use in each raw string literal, nothing else changes. The comments, the filename filters, the `instr(Filename, ':') <> 1` exclusion, the `Constants.FilenameNoSync` check and the transcript `substr` expression all stay as they are.

I also need to catch every use. Each branch has exactly two occurrences, the declaration and the `IN (...)` interpolation, so ten edits in all. If I miss one interpolation, the build will probably fail on an unknown `ids2`, or it will silently bind to something else if a name like that exists in an outer scope. That second case is the one to watch for. Reviewing the method afterwards for any leftover `ids2` is cheap and worth doing.

Since behaviour must not change, a test should pin down the generated SQL rather than the names. I'd feed in small known sets of keys for each collection, including cases where only some collections are non-empty, and assert that the assembled segments match the expected text exactly. That includes the comma-separated key lists inside each `IN (...)` and the media type numbers. If that kind of snapshot test already exists for this method, passing it unchanged is the confirmation I need. If not, adding one now would guard this and any later refactor of the query builder.